Under Mono, the function toolbar and the palette frame do not show correctly. Buttons inserted at a given position never appear. A button whose host bitmap is missing cannot be seen at all. The palette frame's height is also wrong in one of its two layouts, so its bottom edge does not meet the favourites toolbar. Inserted buttons should appear at their intended position, and a button without a host image should still be visible. The frame should end exactly where the favourites toolbar begins, whether or not the selection row is present, so the palette looks and works the same as on Windows.

Today a toolbar button's image is added to ilToolBar and given an ImageIndex only when the host returns a non-zero bitmap handle. With a zero handle the button gets no image, and under Mono that leaves it invisible. I want every button to get an image. When the handle is zero, I add a plain 16×16 bitmap cleared to white and set the ImageIndex the same way as the normal path does. Because both paths then add exactly one image, imgListIndex stays in step with the image list. I still need to check that the image list's ImageSize agrees with 16×16.

Inserting a button is the worse problem. On Mono, Buttons.Insert does not attach the button to the toolbar, so it keeps a 0×0 size and is never drawn. Buttons.Add does attach it. Using Add alone would put the button at the end instead of at insertAt. So I call Add, then Remove, then Insert, which keeps the button's toolbar link and also its position. All of this stays inside the existing Contains guard. The 22-pixel widening logic that follows is left as it is. A test should check that an inserted button has a non-zero size, sits at insertAt, and that a zero-handle button has a valid ImageIndex.

The palette height is currently picked by branching on PG_Tab_Control.TabPagesCreated: it is tbFavorits.Location.Y minus 20 in one case and tbFavorits.Location.Y in the other. The real offset is the frame's own top, Palette_Ctrl.Location.Y. With the toolbar at y 578 that gives 556 below the selection row, so the old 558 overlapped the toolbar by two pixels. Computing the height as tbFavorits.Location.Y minus Palette_Ctrl.Location.Y removes both the branch and the magic 20. A test should check that the frame's bottom equals the toolbar's top in both layouts.